Three problems come up around location choice and exit. When notifications are on, the window freezes during exit, through the notice pause and the wait for logout. Picking a new location while connected does not record or reconnect to the chosen location. With an empty location list, the connect path crashes instead of simply finding no server. The window should stay responsive while exiting, and exit should still finish once logout succeeds or the wait runs out. The chosen location should be the one used. An empty list should not throw.

In the exit path, the code shows a balloon and then calls Thread.Sleep(2000). It then starts SendLogoutCommandAsync and polls LogoutSuccess in a loop that sleeps 500 ms per step while LogoutSuccess != true && x <= 24, repeating the balloon when x % 12 == 0. This code runs on the UI thread, so every sleep blocks the dispatcher and the window stops repainting. I am switching each sleep to await Task.Delay with the same durations. That keeps the timing and the bounded wait, but lets messages pump. I could push the whole exit sequence to Task.Run instead, but it touches the tray icon and shuts the app down, so it belongs on the UI thread. The enclosing handler has to be able to await, so I need to confirm it is async and that nothing re-enters exit while it waits.

In LocationCB_SelectionChanged, selectedLocation is set from sender as Location. The sender here is probably the combo box itself, so the cast likely always gives null and the reconnect uses a stale or missing location. Reading LocationCB.SelectedItem gives the actual choice.

In the connect path, when nothing is selected the code picks the first location matching country_code, or index 0 if none matches. If the list is empty, nothing is selected and location.HostName throws. I am using location?.HostName so hostname becomes null and the ServerList lookup finds no server. The code after that needs a look to make sure a null server is reported rather than dereferenced. The matching selection code elsewhere gets the same guard, and TryToConnect and Disconnect now run on the UI thread, so these awaits must not block it. Tests should pin down that a selection change stores the selected item, that an empty list causes no exception and finds no server, and that exit still completes after the bounded wait.